The monitor misbehaves in several small ways. On startup it should hide in the tray, but the window stays visible. With no stores loaded, it throws when selecting the first entry. It also throws when the synchronization entry is the last item in the store combo. Opening the monitor or refreshing a single store fails if the monitor configuration or service monitor was never created. The expired-product sound can start when no product has expired, and it can stop on the next cycle while products are still expired. The monitor should stay quiet and stable in all these cases.

Startup in Load ends by calling this.Hide() so the monitor starts in the tray. When the form is opened with Show, Load runs before the window becomes visible. Show then makes it visible anyway, so the Hide has no effect. I can't move the call elsewhere without changing who triggers the first display. Instead I'll post the Hide with BeginInvoke and a MethodInvoker. It then runs after Show has finished and the window stays hidden. The comment should say why the call is posted.

Several paths assume data that may not exist. Both the central branch and the store-mode branch set cbLojas.SelectedIndex = 0 without checking Items.Count. An empty combo makes that throw. Store mode then copies cbLojas.Text into lblLojaNome, which simply becomes empty. The selected-store lookup has a related problem. When the selected item is the COD_INFO_SINCRONIZACAO entry, it moves to posItem + 1, and the comment admits this "relies on the entry never being the last item". I'll bound both lookups against Items.Count and leave lojaSelecionada as it was when there is no next item. Callers probably already handle a missing store, but that still needs a look.

configuracaoMonitorNegocio is dereferenced in the tray-show path and in the single-store refresh. monitorServicoNegocio is dereferenced in the service-monitor call. If either was never built, for example after a configuration failure, these throw from a timer or event. A null check before each use is the least intrusive fix. It means "don't open the monitor", "no store alarm" and "no service monitoring" until the objects exist, which seems the right degraded behaviour.

The expired-product sound has a real logic error. Inside the per-store loop, deveEmitirSonoro becomes true only when TocandoSom() is false and TocarSom succeeds. On the next cycle the sound is already playing, so the flag stays false. Control then drops into the else branch, which probably stops the sound because this warning started it. The result is a sound that starts on one cycle and is cut off on the next. The loop also starts the sound as soon as a store's config asks for it, before produtosVencidos is known. So it can play when nothing has expired. I'll have the loop only record the wish and the file in arquivoSom. The actual start moves into the deveEmitirSonoro && produtosVencidos block, still guarded by TocandoSom() and still logging an exception through LoggerApp. If several stores configure a sound, the last one's file wins. Since only one sound plays at a time, that's acceptable.

One more point on the sound: emitindoAvisoSonoroProdVencido is now set even if TocarSom throws. The next cycle will simply retry, because TocandoSom() stays false. The else branch keeps its rule of stopping only a sound this warning started, so the alarm's sound isn't touched.

Tests should start the form the way Main does, with Show, and check that it ends up not visible. They should cover a store list with the sync entry last, and an empty combo, with no exception. For the sound, they should check that nothing plays when no product has expired, and that an expired product keeps the sound playing across consecutive refresh cycles instead of toggling. The list controls the tests read are timer-driven, so the helpers will need to pump messages while waiting.